Decimal-valued DICOM elements (DS-style numbers such as "0.25" or "0.5\1.25") are misread when the process runs under a culture that uses a comma as the decimal separator, for example German. DICOM always writes a point, so these values must parse to the same doubles and floats on every machine, whatever the user's regional settings.

In DICOMLib, the string-to-number conversions behind ConvertStringToMainType and ConvertByteArrayToMainType call Single.Parse and Double.Parse with no format provider. That means they follow the thread's current culture. Under de-DE the point is a group separator, so "0.25" does not come back as 0.25. DICOM's decimal text format is fixed and does not depend on locale. The conversion appears in three places: the multi-value split over parts, the strArray loop, and the single-value branch. Each Single and Double parse there needs CultureInfo.InvariantCulture. I am not setting the culture globally, because that would also change how the host application formats its own output. The Int32.Parse calls in the same places probably carry the same culture dependence, but plain digit strings are unlikely to hit it, so I am not changing them now.

The test switches the thread to de-DE and restores the old culture in a finally block. Under de-DE it checks a scalar double, a backslash-separated float array, and a byte buffer with a trailing space pad that should decode to a double array.